The TCP server misbehaves in several ways. When every connection slot holds a connected client, a new connection makes the accept callback spin forever. Any failure while setting up a client is only logged: the socket is left open and the server never accepts again. A message whose CR LF terminator is split across two reads is never recognised. If the message handler throws, the bytes of that message stay buffered and end up in front of the next message. I want a full server to turn away the extra client and keep accepting once a slot frees up. Split terminators should be found, and a failed message should be dropped.

In ProcessAsyncCallback the do/while keeps calling GetConnectionIndex for as long as the chosen slot has a client that is still Connected. Nothing bounds that loop, so with every slot busy it probably cycles forever on the callback thread. The catch block only logs. It neither closes the TcpClient it was setting up nor posts another accept. Any exception there, including one I would raise myself for a full server, therefore leaves a dangling socket and a listener that accepts nothing more.

I bound the search with a counter checked against tcpStates.Length. When the counter reaches that length, I throw an InvalidOperationException and let the existing catch handle it. That gives one recovery path instead of two. I hoist client out of the try so the catch can close it. The catch then restarts accepting with StartAccept, but only while listener.Server.IsBound holds. A stopped server also ends up in this callback with an exception, and it must not re-arm. I still need to check that the listener's socket really reports unbound after Stop. The counter also assumes GetConnectionIndex visits each slot once per round, which is probably the case but needs a look.

In FindMessage the i > 0 guard means a CR that ended the previous read and an LF that starts the next one never match. For i == 0 I compare against the last byte already held in state.bufferIncoming. One edge case: LastOrDefault gives 0 on an empty buffer, which would falsely match a terminator whose first byte is 0. I also need to check that the exclusion of terminator bytes handles a CR sitting in bufferIncoming rather than in bytes. The bare catch swallowed handler failures and left bufferIncoming filled. I now log the exception and clear the buffer before the optional error message, so the next message starts clean. The synchronized server has the same boundary bug and gets the same fix, and the socket-async server's decoding is being aligned as well.

Tests should pin three cases. First, a handler that throws on "boom" still lets "again" arrive intact. Second, "again\r" followed by a separate "\n" is delivered as "again". Third, with a single slot, a second client is closed (its Receive returns 0), and a third client is served once the first has left.